Peer discovery has to work when the core library runs on .NET Framework 4.8, not only on modern .NET. Today its receive loop depends on socket features that framework lacks: asking the OS which interface each beacon arrived on, and a receive call that takes a cancellation token. Discovery should still file each heard peer under the right local address, so a peer reached over a cable is listed under the cable address and not the Wi-Fi one. Stopping discovery should still end the loop cleanly.

Right now the discovery socket turns on `SocketOptionName.PacketInformation` before binding. The loop then calls `ReceiveMessageFromAsync` with a cancellation token and reads `result.PacketInformation.Interface`. That index goes into `NetworkInfo.FindLocalFor` together with the sender's IPv4-normalised address and `_locals`. The .NET Framework 4.8 build probably can't use that receive path, so the interface index is gone. I'm not keeping a separate framework-only code path here. The lookup already treats an index of 0 as "match by subnet", so I'll use plain `ReceiveFromAsync` with an `ArraySegment` over the buffer, pass 0, and drop the socket option. I also need to rewrite the class summary so it no longer promises `IP_PKTINFO`. It should say the beacon is projected onto the local address on the sender's subnet.

Cancellation changes too. This `ReceiveFromAsync` overload takes no token, so a pending receive only ends when the socket is disposed. The existing `ObjectDisposedException` catch breaks out of the loop, and the `ct.IsCancellationRequested` check still guards each pass. I'll note in a comment that Dispose is what ends a pending receive. I still need to check that the stop path really disposes the socket and doesn't just cancel the token.

Matching by subnet alone has weaker edge cases. If two local interfaces sit on overlapping subnets, the first match wins, even though the packet may have come in on the other one. If a beacon comes from an address that is on none of our subnets, `FindLocalFor` returns null and that branch handles it. A test should check three things: a beacon from an address inside a known local subnet is filed under that local address, one from outside every subnet is dropped, and disposing discovery ends the receive loop without hanging.